The mapping helpers in the Retencion mapping namespace, such as InteresesExtension, PeriodoExtension, EnajenacionExtension and InteresesHipotecariosExtension, are named and documented as extensions. Today, though, they are plain classes with static methods. Callers cannot write something like intereses.MapingCFDIToModel(uuid, tipo) or entidad.MapingEntitiesToModel(). They have to repeat the class name every time. We want these mapping methods callable as extension methods on the types they convert, so the call sites read naturally and match the classes' stated purpose. Existing static-style calls must keep working, and mapping behaviour must not change.

InteresesExtension is declared as an ordinary public class, even though its summary calls it an extension for mapping EF types. Every mapping method in it is public static and takes the source object as its first parameter. Those methods are both MapingCFDIToModel overloads on Intereses, MapingModelToEntities on InteresModel, MapingIEnumerableEntitiesToModel on an IEnumerable of the Interes entity, and MapingEntitiesToModel on a single Interes. Without the this modifier, and without the class being static, C# does not expose any of them as extension methods. The sibling classes for Periodo, Enajenacion and InteresesHipotecarios have the same shape.

The fix is to mark each class static and add this to the first parameter of every mapping method. C# only allows extension methods in a non-generic, non-nested static class. So I need to check that this class holds no instance members and is never instantiated anywhere. It probably isn't, since every method here is already static, but I still need to confirm that.

The method bodies stay as they are, so each method keeps its current failure behaviour. The model-to-record direction, for example, still returns an empty record rather than null. Existing calls of the form InteresesExtension.MapingCFDIToModel(x, ...) still compile.

The two MapingCFDIToModel overloads on Intereses differ by parameter count, so extension resolution stays unambiguous. The risk is elsewhere: several classes in this namespace now add same-named methods. MapingEntitiesToModel and MapingIEnumerableEntitiesToModel appear in each class, but on different receiver types, so overload resolution should pick by the receiver.

A null receiver is still passed straight through and handled however the body already handles it. A test should call each method in extension form on a sample Intereses, InteresModel and Interes. It should confirm the results match the static-form calls, including the empty-record and null results on failure.